The generated image-map markup breaks when an area's title contains an apostrophe, because the title is written inside single-quoted attributes. Also, enumerating the workflow twice duplicates content, because earlier results carry over. Enumeration should produce clean, correct markup every time.

GetEnumerator calls GenerateCollectionSetsFromMapContent and PopulateContentMaps, which fill modelContent, areamap and calloutMap. Nothing empties those collections first, so a second enumeration probably appends to or collides with what the first run left behind. The fix is to clear all three at the top of GetEnumerator, so every pass starts from nothing. I prefer that to rebuilding the instance or guarding with a "generated" flag, because a flag would not pick up changes to the map content made between enumerations.

The area string uses single quotes around every attribute, so a title such as "Driver's seat" ends the title attribute early. I'll replace apostrophes in title with the numeric entity &#39;. I'll use the null-conditional form so a null title still formats as it does now. Tests should check that enumerating twice gives identical output, and that a title with an apostrophe yields a well-formed area element.